The property editor service does not compile. Several of its DALI members are defined twice across the partial class's files: reading gateway network and project attributes, writing them back, and fetching DALI channel network and project objects. Some of these definitions also call builders that do not seem to exist anywhere in the project. I want each member to have exactly one built definition, with a signature that matches its callers, so the service builds again. The DALI gateway and channel property editing behaviour should come from the kept definitions. The other bodies should stay in the source for reference.

This file and one other declare `ReadDaliGatewayNetworkAttributesAsync`, `ReadDaliGatewayProjectAttributesAsync`, `WriteDaliGatewayNetworkAttributesAsync`, `WriteDaliGatewayProjectAttributesAsync`, `GetDaliChannelNetworkObjectAsync` and `GetDaliChannelProjectObjectAsync`. Each of these is also defined in a separate numbered partial file. Two members with the same signature in one partial class make the compiler reject it. The bodies here also go through data-modifier or job builders that, as far as I can tell, nothing defines. The numbered files are the definitions I want built: `.9`/`.10` for the channel objects, `.12`/`.13` for the reads, and `.19`/`.20` for the writes.

I could delete the duplicate bodies, but they document a different call path that may be worth keeping. So I'm wrapping each one in a conditional-compilation block on a symbol the build never defines. Each block gets a one-line comment naming the file that holds the definition that is built. This is lower risk than renaming the duplicates, which would leave dead, uncompilable calls into the missing builders.

Once only one definition survives, the signatures have to agree with what the callers in this file pass. `ReadDaliGatewayProjectAttributesAsync` takes (string unittype, string projectname, string networkaddress, string deviceaddress) today. It needs to become (projectname, int networkaddress, int deviceaddress, unittype). The network read is currently an explicit interface implementation returning `IDictionary` and should become a private method. `WriteDaliGatewayNetworkAttributesAsync` should take a `CBusDevice` and `IDictionary<int, IDictionary<string, string>>`, which needs the `IxneNor.CBus.Core.Classes` using. One thing still needs checking: the network read returns `IDictionary`, so any caller that stores the result in a concrete `Dictionary` needs a look.

A test should pin down that a unit type other than SYS_DAL2 gets an empty map and sends no request. It should also check that writing to a device that is not a SysDal2Device returns without writing anything. Beyond that, the project simply has to build.